In the firewall probe, the local that collects profile masks from allow rules is called `bits`, while its counterpart is `blocked`. The name hides what it holds and makes it easy to mix the two masks up. It should be named for what it means, so the allow/block split is clear when reading the code.

The loop over policy.Rules sorts each rule's Profiles mask by Action. An allow ORs into `bits` and a block ORs into `blocked`, and the two values go positionally into the FirewallFacts constructor. The comment already says the masks are kept apart because a block on a profile overrides an allow on that profile. Yet only one of the pair has a meaningful name, so a reader has to trace the assignment to learn that `bits` is the allow mask. Renaming it to `allowed` gives a matching pair with `blocked` and makes the argument order at the constructor call easy to check at a glance.

This is a pure rename. Behaviour, the exception handling and the argument order stay the same. The FirewallFacts parameter or property names probably deserve a look so they match, and so do any callers that read the allow mask. No new test is needed. Existing probe tests should pass unchanged, which confirms the allow mask still lands in the same constructor slot.